The settings control has the "reset after save" logic in two places. After a save, the Save and Cancel buttons are disabled and the unsaved-database-list flag is cleared, both inside the save routine and again in the Save click handler. Keep one authoritative place so the state stays consistent and easy to maintain.

Right now _Save already disables bbiSave and bbiCancel and sets dbListChangedNotSaved to false after writing SavedPassword and RHO_LICENSE_CHECK_SILENTLY. bbiSave_ItemClick then repeats those same three statements after calling _Save. The comment explaining that disabling Save also keeps the close prompt from appearing sits only in the handler. bbiCancel_ItemClick calls SetValues and then clears dbListChangedNotSaved itself. I'm removing the repeated lines from the Save handler and moving the comment into _Save, where the reset now lives.

I also want to drop the flag reset from the Cancel handler. That is only correct if SetValues already clears dbListChangedNotSaved, or otherwise leaves it false. I still need to check that before relying on it. If SetValues doesn't clear the flag, cancelling would leave the close prompt active. A test should confirm that after Save the buttons are disabled and the flag is false. It should also confirm that after Cancel the flag is false and closing the control does not prompt.